In VIPChallenge, the loop that snaps a dropped tile stack to the nearest start column uses the temporaries `_a` and `_b`. The reader can't tell which is the column and which is the dragged tile. The names should say what they hold and match the equivalent snapping code in CoreLoopBase. Behaviour must not change.

In VIPChallenge, each start spot's local position and the first dragged object's local position are copied into `_a` and `_b`. Their y is zeroed and their distance is compared against `bestDist`, which keeps `bestCol` as the closest column. The logic is fine, but `_a` and `_b` say nothing about their contents. The same column-picking routine in CoreLoopBase is being moved to `spotPos`, `dragPos`, `bestDist` and `bestCol`. Renaming these two here puts both files in the same vocabulary, so they can be compared line for line.

I'm keeping this to a pure rename. I'm not caching the distance or pulling the drag position out of the loop, even though the code clearly invites both, because a rename is easy to review. The strict less-than comparison, the y-zeroing and the loop order all stay as they are, so ties and the chosen column don't change. The only check needed is that the project still compiles and that no other references to `_a` or `_b` remain in the method. Dropping a stack should still land it in the same column as before.